Looking up an object by name with a "#1" suffix fails: "Foo#1" is searched for literally instead of returning the first object named "Foo", while "#2" and higher work. Index suffixes should behave the same for every positive number, including 1.

The lookup takes the text after the last '#', parses it as n, and computes skip as n - 1 when n > 0, otherwise 0. Only when skip > 0 does it strip the suffix before calling EngineLoop.FindAll. For "#1", skip comes out as 0, which is the same value as "no index given", so the full "Foo#1" string reaches FindAll and nothing matches. The cause is that 0 means both "no suffix" and "first match". I separate them by using -1 for "no usable index" and stripping whenever skip >= 0. LINQ's Skip treats a negative count like zero, so the final Skip(skip) needs no guard. A separate boolean flag would also work, but the sentinel keeps it to one expression.

Edge cases stay as they are: "#0", negative numbers and non-numeric text after the '#' are still searched literally, and a '#' at index 0 is ignored because of hash > 0. Tests should check that "Foo#1" returns the first match, with active objects ordered first. They should also check that "Foo#2" returns the second match, that a plain "Foo" is unaffected, and that a name like "Foo#bar" still matches literally.